Starting a new project keeps the previous project's height above sea level. After an ÖNORM project at 1304 m, "Neu" still carries HuNN = 1304, so a fresh DIN EN zone 2 site gets a snow load of about 7.15 kN/m² instead of the minimum 0.85 kN/m². A new project should start at 0 m.

The new-project path probably resets the wind and snow records but not LastGenDaten.HuNN, so the height stays in memory. That matters because SchneeBoden works sk out from the height. A new project falls back to German zone 2 at 0.85 kN/m², but the next snow calculation lifts sk back to the old site's value. The same stale site shows up when leaving ÖNORM through the norm radio buttons, which I am handling alongside. There, the site values, HuNN and OrtIndex give way to a new project's, and the roof inputs are kept. For "Neu", the reset belongs in the project initialisation itself rather than in SchneeBoden, because the height is project data and every later calculation reads it.

I still need to check what cmdNeu calls and whether OrtIndex also stays behind there. The test starts from an ÖNORM setup with HuNN at 1304 and clicks cmdNeu. It then runs SchneeBoden and asserts that HuNN is 0 and LastGenSchneeDaten(0).sk is 0.85 to two places. Going through the real calculation pins down the visible effect, not just the field.